The item maker panel no longer builds. Its shared mode and state enums now use a single naming scheme: craft modes Revive, Alchemy, Quenching and Touch, and panel states Idle, Selected, Playing, Chest, Result and Failed. The part of the panel that handles opening alchemy, the close, OK and start buttons, and the material slot still uses the old all-caps names, which no longer exist. That code needs to use the current names so the panel compiles again. The rank gates, chest closing and material-slot rules must behave exactly as before.

This part of ItemMakerPanel compares and assigns panelState and craftMode using names like PanelState.MAKE, CHEST and NONE, and CraftMode.ALCHEMY, UPGRADE, REVIVE and BUNDLE. The enum declarations now only define Revive, Alchemy, Quenching and Touch for CraftMode, and Idle, Selected, Playing, Chest, Result and Failed for PanelState. None of the old identifiers resolve. Because the type is a partial class, one stale file is enough to break the whole panel. Sibling files, such as the tab handler, the chest coroutine and UpdateState, already use the new names.

The fix is a rename, with no change in logic. For panel state, "making" maps to Playing: the tab guard and the detail-item handler treat Playing as the busy state that blocks input. CHEST maps to Chest and NONE maps to Idle, which UpdateState treats as the default layout. For craft modes, ALCHEMY maps to Alchemy. The tab handler sets Alchemy, and the coroutine's branches imply the other mappings: UPGRADE to Revive, REVIVE to Quenching, and BUNDLE to Touch. UpdateState treats Touch as the mode with the legend-attribute title and a visible material icon and count. That fits bundle's material rules here, where a tap on the slot never clears the material. I could add alias members to the enums to keep the old names compiling, but that would leave two vocabularies for the same values, so I am updating the call sites.

I need to keep each gate in its current place. OnOpenAlchemyPanel still does nothing while Playing. From Chest it still drops to Idle and calls CloseChest before unmarking the old item and marking the new one as Alchemy. OnClickCloseBtn still returns early while Playing and routes to OnClickOkBtn while in Chest. OnClickOkBtn still clears selectedItem only in Alchemy, then sets Idle, closes the chest and refreshes. On the start path, Revive still gets the highest rank threshold, Alchemy 500, and Quenching 100. Touch still checks material 900009's durability before the gem amount, as its comment says. OnClickMaterialSlot still ignores taps while Playing and never clears the material in Touch. The comments there still use the old words upgrade, revive and bundle. I'll leave them, but a reader now has to translate: "upgrade" means Revive and "revive" means Quenching.

There are edge cases. PanelState now has Selected, Result and Failed, which this file never names. Every branch here is an equality test, so those states fall through the same way the old unnamed ones did. The first enum member in each declaration has no explicit value, so any serialized or numeric use of craftMode elsewhere probably needs a look. Other partial files and any unshown code that still refer to old names also need checking, since they would fail to build the same way.

A test should first confirm that the panel compiles. It should then drive each mode through the start path, with PlayerRank just below and exactly at each threshold, since equality passes. It should check that OK clears the selection only in Alchemy, that close while Playing is a no-op and while in Chest acts like OK, and that opening alchemy from Chest closes the chest and ends in Idle.